The instructions view and game view in the ACT simulator use vague callback parameter names. `back`/`begin` don't read as events, and `onPhaseChanged` suggests every phase transition is reported. The names should say what each callback signals so the host's wiring reads clearly.

ACTSimulatorView builds an ACTInstructionsView with named arguments `back:` and `begin:`. Each one checks that the captured `generation` still equals `runGeneration` before it calls ShowMenuScene or BeginFullAttempt. It also builds an ACTGameView with `onPhaseChanged:`, whose handler, in the visible part, returns when the generation is stale and then branches on `ACTRunPhase.BetweenAttempts`. I want the names to match the event-handler convention and say what actually fires. That gives `onBackPressed` and `onBegin` for the instructions view, and `onAttemptOver` for the game view, since the host reacts to an attempt ending. The game view probably invokes this callback only at that point, but I still need to check that. The handler bodies and the generation guards stay as they are.

These are named arguments, so the constructors of ACTInstructionsView and ACTGameView have to be renamed to match. Otherwise this file won't compile. I also need to look for any other call sites that pass the old names. This is only a rename, so a test would just confirm that going back from instructions still returns to the menu. It should also confirm that ending an attempt still reaches the BetweenAttempts branch while the generation matches.